The guild home screen and the tournament event progress and reward list screens cannot be opened through scene navigation. The scene table has no entry for them, so the router has no controller to attach. Players need to reach their guild home, including its bank button and live event standing, plus the tournament progress and rewards.

SceneTable maps each scene name to the controller type that drives it, filled through a static list of Add calls. Some entries take only a name, such as "HomeScene". Today "GuildHomeScene", "TournamentEventProgressScene" and "TournamentRewardListScene" have no entry. Routing to them, for example through SceneRouter.ToGuildHomeScene, probably cannot bind GuildHomeSceneController, TournamentEventSceneController or TournamentRewardListController. I will register each with its controller type and keep the list's alphabetical order, slotting them next to the other Guild and Tournament entries. A name-only entry would not do, because these screens need their controllers.

I still need to check that the controller classes and the router methods exist under these names. A test should open the guild home after joining a guild with the tutorial finished. It should check the guild name, the event points, points to go and rank, and that the event tab is active while the edit button stays hidden for a member. It should also check that the bank button leads to GuildBankScene for the same guild id.